Several scripts spell the zero vector out by hand as new Vector3(0,0,0) or new Vector3(0f,0f,0f), which is noisy and inconsistent. In transicaoArco, hiding arcoC or arcoD should read clearly as scaling them to zero, while the behaviour stays exactly the same.

In transicaoArco's update logic, when transform.localPosition.x is below zero, arcoC gets a fixed small scale and arcoD is collapsed with an explicit zero-vector construction. When x equals zero, the roles swap: arcoC is collapsed and arcoD gets its own fixed scale. The two collapse calls are written differently, one with float literals and one with ints. Unity's built-in Vector3.zero says the same thing more directly and puts both into one form. The value is identical, so no behaviour changes. The non-zero scale literals stay as they are, since they are tuned values and not a shared constant.

The same cleanup applies across the other scripts that build a zero vector for scales, positions, euler angles and LineRenderer points, plus the stray -0 on the energy slider. A test would only confirm that arcoC and arcoD end up with the same scales for negative and zero x. The exact float comparison with zero is unchanged, and positive x still touches neither object, as before.